In the schedule editor, choosing a different data folder with the save-folder button makes that folder itself the schedule's folder. The data-directory box does not change, and the schedule's files can land loose beside whatever the user already keeps there. The chosen folder should instead get its own subfolder named after the subject, as the default location does. That subfolder should show in the box, and OK should store the template there without touching other files.

Right now cmdDataSaveFolder takes the picked path, runs it through YSUtil_FixPath and assigns it straight to m_ScheduleFolder. The text box keeps showing the old default, so the user cannot see where things will go. The existing test can only confirm the choice by reading that private field through reflection. Default folders are built by lblEditing_TextChanged as a per-schedule folder named from the subject. I'll follow that same rule: append YSUtil_MakeValidFileName(lblEditing.Text) to the fixed path and write the result into txtDataDirectory.Text. The choice then becomes visible, and OK, which probably builds its paths from the text box, moves the files into the new folder. I'll keep the guard so an empty result, such as a cancelled dialog, leaves the current folder alone.

The test should stop using reflection, so the System.Reflection import goes away. Instead it should check what users can see. It puts a canary file in the chosen folder first. It then sets chkRepeatDaily and clicks OK, probably because the editor needs a valid schedule to save. It then checks that the stored TemplateFilePath is elsewhere\Q1_ Sales\Q1_ Sales.msg and that the file exists. The colon in the subject becomes an underscore. Finally it checks that the canary still says "mine" and that the grid row still shows "Q1: Sales".